When a well is calculated, its production model should move along its curves step by step by exactly what the well produced in each step. That means oil and gas declines, the FGLR trend, and a table's index variable. When a reserves multiplier is applied, the models' own cumulatives must stay unmultiplied, because the infill accelerated-UR allocation reads them that way. The FGLR trend also needs setting at the prediction start, not only later. Otherwise forecasts drift from the curves they are meant to follow, and infill allocation reads inconsistent cumulatives.

The routine that puts a ProductionModel at its prediction start does three things. It moves OilWaterDeclineModel and GasDeclineModel to the starting cumulatives, and resets a Table to its StartValue when it has data. It leaves FGLRmodel untouched. So with the Decline type and GasOptionWithDecline set to FglrTrend, the first step uses whatever FGLR the model last held. I am adding a call to UpdateFGLR there, using the primary decline's CumulativeLiquidFromStartOfPlateau, so the trend starts where the liquid cumulative starts.

For the steps themselves, I want one routine per model that the time-step loop calls after each step ends. It reads the parent entity's ResultsProfile and takes the step's increment as the difference of the cumulative arrays between TimeIndex and TimeIndex − 1. This avoids rebuilding volumes from rate times days, which could disagree with the stored profile through rounding or operating-day handling. Several streams can be summed. Liquid is oil plus water, and fluid adds produced gas. The sum is divided by ReservesMultiplier, because the profile carries the multiplier and the models' cumulatives must not.

The dispatch follows the model type. For Decline, the oil/water model moves from CumulativeOilForCurrentValueOfIndexVariable plus the oil increment. The gas decline moves from its CumHydrocarbon, but only when UsingGasDecline. FGLR is refreshed when the gas option is FglrTrend. GasOnly moves only the gas decline. Table returns early when NoDataAvailable, and otherwise adds the increment for its IndexVariable. Operating days are the one case taken straight from CumulativeOperatingDays with no divisor, since time is not scaled by reserves. Injection-water and injection-gas indexes use their own arrays.

There are edge cases. TimeIndex − 1 must exist, so the caller has to start at index 1 or later. A ReservesMultiplier of zero would divide by zero, and I need to check whether the callers already rule that out. An injection well gets a constant PI rather than declines, so I should make sure the caller does not route it here in a way that matters. I also have to find the existing per-step advancing in the well calculation and replace it with this call, so nothing is counted twice.

Tests should pin down four things. First, a decline well calculated over several years should have its model's cumulative match the profile's cumulative oil at each step. Second, with a multiplier other than one, the model's cumulative should equal the profile's divided by that multiplier. Third, a table indexed on operating days should advance by the days themselves. Fourth, under FglrTrend the FGLR used in the first step should reflect the liquid cumulative at the prediction start.